The "Rollo Fiscal" screen is out of step with the enum names the rest of the ticket screens now use. It asks for a paged layout instead of a grid, declares its ticket columns and filter button with kinds that do not match the sibling screens, uses separate amount and currency footer totals, and shows the "file generated" notice as a question. It should build against the current framework enums and behave like the Informe Z and Lista de Tickets screens. That means a filterable ticket grid with summed footers, a working filter button, and a plain success notice after export.

Right now this form sets gsGenericDataKind to Pages and adds "Gr_Documentos" as an EditorKindEnum.Pages editor. It registers the ticket columns (Caja, Codigo, CodigoFiscal, Fecha, Nombre, Base, Impuestos, Importe, Tipo) as Label editors and the filter as a ButtonEdit. The footers use SUM_Amount for Ed_Codigo and SUM_Currency for the money columns. The filter action and its handler case are keyed on ToolBarAction.AddLookingExpression__noQuestion_noClean. The sibling forms are being moved to a common set of names: the Lista de Tickets form already uses Button and Grid and goes to DateRange, and the popup moves to Edit and Button. This form still speaks the older vocabulary. Those names probably no longer resolve, or they produce the wrong control for a ticket list.

I want one consistent mapping. The data kind becomes Grid, because the screen is a single list of tickets and not a set of pages. The "Gr_Documentos" editor also becomes Grid, which matches the other ticket forms. The filter becomes a plain Button, which matches "Bt_ButtonTicketsFiltro" in the Informe Z and Lista de Tickets forms. The grid columns become Text. They are read-only display cells bound to fields and domains such as DM_MONEY and DM_DATETIME, and Text is the column kind I am settling on here. I keep positions, widths, captions and domain names exactly as they are. This is a renaming exercise, and layout is not meant to move.

For the footers, the amount/currency split collapses into a single Sum. The money formatting should still come from each column's DM_MONEY domain, so Base, Impuestos and Importe probably lose nothing. Ed_Codigo is the delicate one. The existing comment says its footer acts as a row count under the "Líneas: " literal, and that relied on SUM_Amount behaving differently from SUM_Currency. With Sum over a DM_NUMERIC_0DEC code column, I need to check what the footer actually shows. If it adds up ticket codes instead of counting rows, the comment and the label become misleading, and a count-style operation may be the right choice there. I'll look at gsEditor.ColumnOperationKindEnum before finalising that line.

The action has to change in two places at once. ActionAdd in CreateActions and the matching case in the action dispatch both move to ToolBarAction.Custom. If I change only one, the filter button silently does nothing. The handler then switches on gsA.Codigo. Since Custom is probably shared by other custom actions, routing by the code "Bt_ButtonTicketsFiltro" keeps that unambiguous. The rest of the handler body stays as is.

The export success message currently uses MensajeKind.Question for "El archivo se ha generado correctamente.", which is a statement, not a question. I'll switch it to Custom. The StackTrace stays empty and Run(WindowParent) is called the same way. Other files change with this one and more are not visible to me here. So I should grep the project for any remaining uses of the old member names, including Pages, ButtonEdit, SUM_Currency and AddLookingExpression__noQuestion_noClean, so nothing is left half-migrated.

A test should open the form and confirm that "Gr_Documentos" renders as a grid with the nine columns in order and their captions. It should check that pressing Filtrar reaches the Codigo branch and reloads the data for the chosen Ed_RangoFechas range. The footers should show summed Base, Impuestos and Importe with their "B.Imp: ", "Imp: " and "Total: " literals. The test should pin down what the "Líneas: " footer shows for a small known set of tickets. Finally, it should confirm that the export notice appears without question-style buttons.